Deleting a field from a table is meant to leave a CSV backup named "<table> Deleted <date>.csv" in the backups folder, but the file does not land under that plain name. Deleting a table has a similar backup-path problem. Both backups should be findable for recovery.

Before DeleteField runs, the delete-field handler exports the whole table as a backup, because the deletion cannot be undone. It passes the raw TableName as the table to export. The file path, however, is built from fPar(TableName). fPar appears to prepare a name for SQL, so it probably wraps it in identifier delimiters. Those characters end up in the file name, so the backup is not found at VGBackupsFolder/Geology Deleted <date>.csv, and on some systems it may not be written at all. Using TableName directly in the path fixes this. Stripping the delimiters afterwards would work too, but it would add steps for no gain. The same-day name collision that the comment describes stays as it is.

The delete-table handler has a related fault. It joins VGBackupsFolder and the table name with no "/", so the backup lands beside the folder instead of inside it. Its help message needs the separator as well. For tests, E5 should delete any existing Geology backup, delete the modifiedby field, and then assert the file exists. The delete-table test should create a Photos table, delete it from the tree, and assert that VGBackupsFolder/Photos.csv exists.